The guest invite settings parser reads the `disable_recording` and `disable_global_directory_access` elements, but it sets `RecordImageAndVideoEnabled` and `GlobalContactsAccessEnabled` to true exactly when those elements say "yes". So an administrator who disables recording or global directory access for guests gets the opposite. Guests keep those abilities, and guests in deployments that never turned them off lose them. The two flags should instead be true unless the element says "yes", so the stored configuration means what its element names say.

Today most flags in the guest invite block follow the same pattern: each is true when the element text equals "yes" and false otherwise. For most elements that is right, because the element name and the property name agree. For `disable_recording` and `disable_global_directory_access` the element is a "disable" switch, but the properties it feeds are "enabled" flags. The existing comment above those reads even says the text is stored unchanged, so "yes" turns `RecordImageAndVideoEnabled` on despite the element name. That is the inversion I need to fix.

The fix is to negate the comparison for these two properties only: `RecordImageAndVideoEnabled` becomes `recordImageAndVideoEnabledString != "yes"`, and `GlobalContactsAccessEnabled` gets the same change. I also replace the ternary-to-int-and-back form with a direct boolean comparison. That form adds nothing, and keeping it while flipping the sense would be harder to read. I could rename the local variables to match the element names, but that would only change wording, so I leave them. I rewrite the comment so it states the new rule: "yes" disables, and any other text leaves the feature enabled.

The edge cases follow from how the elements are read. `XmlUtility.ReadElement` is called with an empty default, so a missing element gives "" and both features come out enabled. That seems the right default for a "disable" switch. Any other value, such as "no", "Yes" or whitespace, also leaves the feature enabled, because the comparison is exact and case-sensitive, just like the other flags in this block. Settings saved by the old code under the inverted meaning will now read the other way. Whatever code writes these elements back, or reads them elsewhere, probably assumes one of the two meanings and still needs a look to make sure it agrees.

A test should parse a guest invite settings node with each element set to "yes" and check that both enabled flags are false. With "no", or with the element missing, both should be true. It should also confirm that the neighbouring flags, such as `GuestUsersDefaultDeleteWithContact`, still become true on "yes".